When a print sort column setting is copied or merged, its sort order is lost. A copy always starts at 0, and a merge keeps the target's old order. Copy and Merge should carry over the order together with the column key and direction, so saved or restored sort settings keep their priority.

PrintSortColumn.Copy builds a new instance and copies only _columnKey and _sortDirection, so _sortOrder stays at whatever the constructor gives it. The doc comment says that is 0. Merge also copies only key and direction and leaves this instance's _sortOrder alone. Anything that duplicates or restores sort settings through these two methods therefore drops the column's place in the sort sequence. With several sort columns, that probably collapses the priority or leaves stale orders behind. The fix is to copy _sortOrder directly in Copy and to take original.SortOrder in Merge, and to reword both doc comments so they no longer promise the old behaviour.

Merge still throws on a null argument, as before. Callers that relied on Merge keeping the target's order need a look, since they may have set the order separately afterwards. A test should check that Copy and Merge preserve a non-zero SortOrder along with key and direction.